The extension's enable/disable and PIN commands need to send a notification that is a POST with no body. Our HTTP helper cannot send one, because its POST call takes a body and expects a reply to parse. Without this, the notification is never sent. It should retry while the service is unreachable, and the reply should be logged and kept for the caller.

Today the HTTP helper's POST path is `postJSON<T>`. It takes a body and a retry count that defaults to 3, and it returns a typed result. The notification service needs neither a body nor a parsed reply, so pushing it through `postJSON` would mean inventing a dummy body and a throwaway type. Instead I'll add a small body-less POST that mirrors the existing pattern. It logs through `onConsole`, clears `Response`, waits on `_client.PostAsync` with a null content, and logs the status and the trimmed reply text. The caller can then inspect `Response`.

Retrying only makes sense when there is no answer. The loop continues only while `Response` is null and the attempt counter stays under `retrys`. Because the body runs at least once, a `retrys` of 0 or 1 still makes one attempt. An error status counts as an answer, so it is logged and not retried. If reading the reply text fails after `Response` is set, the loop also stops. An `AggregateException` whose base is `HttpRequestException` raises `onInvalidConnection`. Other aggregate failures go to `onException` tagged "postNoResponse".

Tests should cover four cases:
- An unreachable server calls `onInvalidConnection` `retrys` times and leaves `Response` null.
- A 500 reply means one attempt, with `Response` kept.
- A `retrys` of 1 means exactly one try.
- A non-connection failure reaches `onException`.

The extension's command handlers, probably `setPIN`, still need a look to confirm they call this method with the configured notification URL.